The UI tests have no way to tap one of several objects that share a name, such as the "Level(Clone)" tiles on the level map or the cloned rows in a shop list. To get at a particular one, the tests today rename GameObjects in the live scene ("Tile_01-02", "Locked", "Cup") or fire pointer events by hand, which skips the usual check that a tap actually landed. Tests should be able to say "tap the n-th object with this name, in UI-tree order" through the normal click helper. That way they stop changing the scene they are testing, and a click that misses still fails the test.

At the moment, Enter looks up every Text in the scene, picks the one called "Text_Name" whose text matches a tile label such as "01-02", and renames its parent to "Tile_" plus that label so that Game.Click can find it by name. The locked-level test does the same kind of thing: it renames Tile("01-02") to "Locked" and taps "Locked". The cup test renames Tile("01-04") to "Cup". So the tests change the hierarchy they are checking, and any later lookup that expects "Level(Clone)" sees a different scene than the game would. In another file, the shop test has a ClickRow helper that sends pointerDown and pointerClick directly through ExecuteEvents. That bypasses the assertion in Game.Click, so a tap that misses is never reported.

The underlying gap is simple: Game.Click takes only a name or path, and several active objects share the name "Level(Clone)" or "Item(Clone)". I'm adding an overload, Game.Click(nameOrPath, n), that taps the n-th active match in the order the UI tree shows them. It relies on a matching PlayerHost.Click(nameOrPath, n), which probably needs to be written or extended elsewhere. Its failure message keeps the same shape as the existing Click and adds n. The index is 1-based, which reads naturally in a test ("the second tile"). In ClickRow the index was the 0-based GetChild position, so the shop test's indices 1 and 0 become 2 and 1.

I also considered keeping the text-based lookup and searching by the "01-02" label without renaming anything. That ties the click to a label string and still needs the FindObjectsOfType walk. The ordinal has the advantage of going through the same path as every other tap. Its cost is that the tests now depend on the map's layout order. I note that order in the Enter comment: 1 is 01-01, 2 is 01-02, 5 is 02-01. If the map ever reorders its tiles, these indices have to move with it. Tap also gains an optional n that defaults to 1, so existing calls keep their meaning.

Enter and StartRace now take an int tile instead of a string, and every caller changes to match: StartRace(1) in place of "01-01", StartRace(3) for the elimination race on level 3, and Enter(2) for the dialogue level. The locked check becomes Tap("Level(Clone)", 2) and the cup tap becomes Tap("Level(Clone)", 4). The Tile("01-02") helper is still used in the LockGroup assertion, so it stays. The shop file drops ClickRow and calls Game.Click on Rows + "/Item(Clone)" with an index, then Game.Run(0.2f), which keeps the wait ClickRow used to do.

There are a few edge cases. Only active objects count toward n, so a hidden tile is skipped and shifts the numbering. With the ordinal lookup, a locked tile can still be tapped by index; the locked test then asserts that no UILevelConfirm appears, which keeps checking the same behaviour as before. If n is greater than the number of matches, PlayerHost.Click should return false, and Game.Click turns that into a failed assertion instead of silently doing nothing.

Tests should confirm that tapping tile 2 while it is locked opens no confirm panel, and that tile 4 opens the "Spring Cup" panel. The races entered by index should start as before, and the shop should equip and refuse items correctly when rows are tapped by position. Together these show that the n-th lookup follows the UI-tree order the tests rely on.